Several local names in the flyout code describe something other than what the controls do, which makes the code misleading to read and maintain. The row called a "credit" row is the header above the recent-files list, and its link clears the seen state. The per-file "pin" button marks a file as seen and dismisses it. The footer helper builds a Button but names it "link". In the tray menu and the about window, "primaryItem" and "flowLayoutPanel" say little about their role. Rename these so the names match what the controls do, with no change in behaviour or layout.

Right now the flyout builds a two-column TableLayoutPanel named creditRow. It holds a muted label and a LinkLabel named creditLink, and is placed at row 6 and spanned across both columns. Recent files then start at row 7, with at most four shown via GetRecentFiles(app).Take(4). When creditLink is clicked it calls app.GetSettings().ResetSeen() and then CloseAndRefresh(). That is not a credit in any sense. It is the header of the recent-files section, and its link resets which files count as seen. Anyone reading "credit" would expect an attribution line and could easily misjudge what the click does.

The per-file row has the same problem. The third button is named pinButton, but its delegate calls MarkSeen(path) and then CloseAndRefresh(). That removes the file from the recent list instead of pinning it. Calling it dismissButton says what it does. CreateFooterButton builds a Button with flat appearance, a hand cursor and padding, but the local is called link. That was probably a leftover from a LinkLabel-based version of the footer. Inside the click handler it is passed to customClick, so the name leaks into how the callback's argument reads. Renaming it to button fixes that.

I am keeping this strictly to renaming local variables. I could also move the reset link or restructure the header into a helper like the per-file rows, but that would risk layout changes at row 6 and the empty rows 4 and 5 around it. A rename keeps each control's construction, properties, event wiring and grid position exactly as they are. The string lookups stay the same calls in the same places. LazyStringTable.GetString366 through 369 for the header and GetString381 through 383 for the dismiss button keep the same arguments, and so do the LocalizationHelper.SelectByDirection choices. I don't need to know what the strings contain for this. The only requirement is that each call stays attached to the same control.

The same cleanup applies in the neighbouring file. In the tray context menu, the bold ToolStripLabel that shows the version text at the top is a header, not a "primary item", so I'll call it headerLabel. In the about form, the top-down FlowLayoutPanel that holds the logo and labels becomes contentPanel. Every use of it has to follow, including the width calculation from its Padding.Horizontal and every AddLabel call that takes it as the parent. Missing one of those would fail to compile, so the compiler catches any gap. Other files may have similar names, and I'll check them as I go without widening the scope.

Since these are all locals, nothing public changes and no reflection or designer file should depend on them. I still want to check that no partial class or generated designer code refers to pinButton or creditRow by name. The delegates capture path, app and the button variable. The rename doesn't change what they capture, and moreButton being declared before assignment is unaffected. The comment near row 6 still mentions the credit row, so I'll decide whether to update its wording while I'm here.

There is no behaviour to test, but a light UI test is worth having. It should check that the recent header sits at row 6 spanning two columns, and that its link triggers ResetSeen and refresh. It should check that a row's third button marks exactly that path as seen. It should also check that a footer button with customClick passes itself to the callback and does not invoke the action. Those tests would catch a control accidentally attached to the wrong parent or handler.